Loading the downloaded files for offline work is broken. Product lines now carry the brand as their fourth field, but the loader still reads that field as the cost, so converting it to a decimal fails and the products never reach the local tables. The local product table has no brand column, so the brand only needs to be skipped. Reading the key files can also keep them open after use, which can block a later sync that rewrites them. A missing (null) seller code should be handled the same way as an empty one.

The offline load reads each data file through the same pattern. It opens the matching key file with a BinaryReader, takes 24 bytes for tdes.Key and 8 for tdes.IV, then decrypts the data file line by line. Each line is split on Caracter_Especial and the parts go into the typed dataset. For products, parts 0 to 2 go to Key, Codigo and Descripción. Part 3 is converted to Costo, 4 and 5 to Precio1 and Precio2, 6 to 9 to the four Mayoreo quantities, and 10 to Existencias, which then go to dsBDLocalMayoreo1.Productos.AddProductosRow.

The product file now has the brand in position 3, so the mapping is off by one from that point on. Convert.ToDecimal gets a brand name such as "MarcaX" and throws, and loading stops there. Even if it did not throw, every later column would be shifted. The fix is to read Costo from 4, the prices from 5 and 6, the Mayoreo quantities from 7 to 10, and Existencias from 11. I leave a short note that field 3, the brand, has no column here. Key, Codigo and Descripción stay on 0 to 2.

One alternative is to add a brand column to the local Productos table. That would change the typed dataset, AddProductosRow's signature and every place that reads the table, only to hold a value nothing offline uses. Skipping the field is the smaller fix and keeps the row shape callers already rely on. Each line now needs at least 12 parts, and a shorter line will throw an index error. I should check that the writer always emits all of them, probably including a stock value for a branch with no inventory row.

The key readers are never closed. binRdr1 keeps the key file open until the garbage collector finalizes it, and a later sync in the same session that recreates the key files can hit a sharing violation. I close binRdr1 right after the IV is read, in all four loaders: vendedores, clientes, sucursales and productos. A using block would be tidier, but Close matches the flat style of these methods and frees the file at the same point. I still need to check whether reader1, the StreamReader over the CryptoStream, is closed on every path, including the one where a parse throws.

The seller check compares CodigoVendedor != "". A null code passes that check and goes into the lookup as if a seller were given. string.IsNullOrEmpty treats null and empty the same, so that path is skipped in both cases, and nothing else about the check changes.

A test should sync a product with a known brand and check the whole ItemArray of the local Productos row. It should confirm that the brand is absent and the cost and prices hold the right decimals. It is also worth making the product lack a stock row for one branch, so the sequence of quantities shows that missing stock lands as a value in the right slot rather than shifting the rest. Running the sync twice in one session would show whether the key files are released. I should also check whether any other reader of the product file assumes the old positions.